The LINQ to SQL entity classes in the WpfApplication1 data context file (Artikal, Konobar, Racun, StavkaRacuna, TipArtikla) carry hand-inserted #region/#endregion markers around their property-change plumbing. The markers are named after entities (ImiCaffee, Konobar, Racun, and so on) but wrap only the change-notification events and the attach/detach helpers, so the names mislead. They also make this file differ from what the designer generates, which adds noise when the model is regenerated. Please remove these regions so every class is a plain, unfolded definition. Behavior must stay exactly the same.

Each of the five entity classes ends with a block that declares the PropertyChanging and PropertyChanged events, the SendPropertyChanging/SendPropertyChanged helpers, and, where a class has child sets, attach/detach methods. These set or clear the back-reference on the child, for example entity.Artikal = null or entity.Konobar = null. Someone wrapped each block in a region. The labels are inconsistent: the region in the first class is called ImiCaffee, while the others reuse the class name. The indentation of the directives also mixes tabs and spaces with the surrounding generated code. The regions cover nothing worth folding and do not match the generated layout, which probably produces extra churn whenever the dbml is regenerated.

I could rename the regions to something accurate, or make them consistent. But the file is generated, and anything hand-edited in it will be lost or create conflicts the next time the model is saved. Removing them outright is the smallest change that brings the file back to its generated layout. Preprocessor regions carry no semantics, so the events, helpers and attach/detach logic compile the same. The #pragma warning restore 1591 at the end of the file stays, and so do the attributes such as TableAttribute(Name="dbo.Konobar").

The one thing to get right is pairing. Every #region must lose its matching #endregion, otherwise the compiler reports an unbalanced directive. There are five pairs, one per class. No other file needs to change. A build is the real check, together with a quick run that confirms change notifications still fire when an entity is edited and saved through the DataContext.